In bounce mode, every rally after the first awards one point too many. The serve from the center is being counted as a middle crossing, so a rally with one real crossing scores 2 instead of 1. Scores should equal the actual crossings of each rally, every time, whichever ball scored. This matters because the inflated points can end a game early or decide the wrong winner.

When a player scores in bounce mode, the code adds bounced to the scorer and resets it to 0. The same happens whether ball or ball2 crossed the edge. The re-serve then puts ball at the screen center, and its first pass over the middle is counted like any other crossing. So the next rally starts one ahead. The first rally is probably fine because of how the counter starts, which is why only later serves are wrong. Resetting bounced to -1 in all four scoring branches lets the serve's pass cancel out and bring the count back to 0.

That only works if the serve's pass is really counted. The middle flag can be left in a state that suppresses the count, probably when ball2 was the scorer. In that case bounced would stay at -1 and the next rally would score one too few. I'll clear middle right after re-centering ball so the pass always registers.

Another option is to skip counting the serve with a separate flag. But that adds state, while the existing crossing logic already handles the pass. The test should cover a later serve followed by one crossing and check that it adds exactly one point and pauses. It should also check that reaching 42 with a lead of 2 wins on that point.